The AxTChart wrapper methods that forward a call to the underlying ActiveX control each store the result in a throwaway local called ret and then return it on the next line. Examples are EditStrings, MultiLineTextWidth, MultiLineTextHeight, CreateNewSeriesGallery, ActiveSeriesLegend, get_aSeries, AddSeries, CloneSeries, GetDateTimeStep, GetFreeSeriesColor, GetLabelsSeries, IsFreeSeriesColor, SeriesTitleLegend and Series. The extra local adds noise to a very long, repetitive class and makes the forwarding harder to scan. These methods should return the control's result directly. Signatures, the null-control checks and runtime behaviour must stay exactly the same.

Each of these wrapper methods has the same shape. It checks whether ocx is null and, if so, throws an AxHost.InvalidActiveXStateException carrying the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching member on ocx, stores the result in a local typed bool, int, double, string, TeeChart.ISeries or System.UInt32, and returns that local. GetFreeSeriesColor is slightly different: it stores the UInt32 and returns it passed through GetColorFromOleColor. The local is assigned once and read once, so it does nothing beyond giving the value a name.

There is no bug behind this. The goal is readability in a class with thousands of lines of near-identical forwarding code. Returning the call expression directly makes each method body two statements, the guard and the forward. That makes it easier to notice when a method departs from the pattern.

I am keeping the guard clause exactly as it is. Merging it with the call, for example into a null-conditional form, would change the exception thrown when the control is not created, and callers may depend on InvalidActiveXStateException. I am also leaving the odd spacing inside the argument lists, such as the leading space before the first argument and the double spaces between arguments. Reformatting those would spread the change beyond its purpose. For GetFreeSeriesColor I nest the ocx call inside GetColorFromOleColor rather than keep a local. The conversion still runs on the same value, and the UInt32 type still comes from the return type of ocx.GetFreeSeriesColor.

The EditStrings overloads take strings by ref. Returning ocx.EditStrings(ref strings, ...) directly still writes back through the ref parameter before the method returns, so callers see the same updated string. Evaluation order is unchanged: every argument is evaluated and the call completes before the return. I need to check that each return type matches the wrapped call's type with no implicit conversion hidden by the old declared local. Where the local's declared type was the same as the method's return type, for example int for MultiLineTextWidth or TeeChart.ISeries for Series, removing it changes nothing. I should confirm against the interop interface that no call returns a different numeric type that was being widened on assignment. If one did, the direct return would still compile only when the same implicit conversion exists, so the behaviour would match.

Nothing outside this class needs to change, because no signature, name or visibility changes. Methods such as AboutBox and Draw return void and are not affected. I will leave the other wrapper methods in the file that use the same local pattern for a separate pass, so that this change stays easy to review.

For testing, the existing behaviour is what must be pinned down. With no control created, each touched method should still throw InvalidActiveXStateException with its own method name. With a live control, results should pass straight through. EditStrings should propagate the ref string. GetFreeSeriesColor should return the Color that GetColorFromOleColor produces for the control's value. Ideally this runs against a stub of the control interface so the values can be checked without the real control.